In SunJianChuanJiaDan's turret-aiming update, `rotation` and `angleRotate` are declared at the top of the block and assigned only on later lines. This split form is noisier than it needs to be. Tidy it so each variable is declared where it gets its value, with turret behaviour exactly the same.

When `isPaoMove` is set, the block declares a `Quaternion rotation` and a `float angleRotate` with no value. It then assigns `rotation` from `Quaternion.LookRotation(forwordPao, Vector3.up)` times a 90-degree Y offset. It assigns `angleRotate` as the angle between that and `tank.RotationPoint.rotation`. Neither variable is read before it is assigned, and neither is used outside the block, so the early declarations add nothing. I'll merge each declaration with its assignment. The expressions, the comments and the `angleRotate > 1f` check stay exactly as they are.

The same declare-then-assign pattern appears in other SuperSkillBase skills, such as the hit loops in ZhangJiaoXiaoDaoDan and ZCXiaoDaoDan and the LineMove swap in LBJiSuZhaDan. Those should get the same treatment for consistency. This is only a move of declarations, so there is nothing new to test. At most, a check that the turret still turns toward `forwordPao` and stops within 1 degree would confirm nothing changed.